Outline rebar types are awkward to build and inspect. There is no generic way to create an outline object from its string value, and no simple way to ask whether an outline carries no steel area. Derived outline types also cannot reach the stored count directly. This matters because callers need these operations consistently across all outline kinds.

Today OutlineBase keeps level, diameter and count in private fields and exposes an area computation, GetArea, whose values carry the rounded PI4. Constructing an outline from text means each caller does new, then sets SValue, for every concrete type. Checking for "no reinforcement" is done by hand. I will add a static generic factory on the base, constrained to OutlineBase, IStringConvertable and new(). It lives on the base rather than as per-type Parse methods, so any string-convertible outline gets it at once. I also need the Framework namespace for that interface. An IsEmpty property defined as GetArea() == 0 gives one shared emptiness test.

Making _count protected lets subclasses adjust the count without going through the public setter. That needs a look, because it probably skips any notification or validation the setter does. Since the area is a double, the exact zero comparison is fine only because an empty outline yields exactly 0. Tests should check that FromString round-trips SValue and that IsEmpty is true for a zero count and false when both count and diameter are nonzero.